In ChildSet, the field holding the previous frame's child state is named `mstateChildTemp`. "Temp" hides its purpose, which is to remember the last frame's state so a change can be detected. Rename it so its meaning is clear, with no change in behaviour.

The Update method compares `mstateChildTemp` with `mstateChild`. When they differ, it calls OnStateChange with the new state and the old one, then copies the current state into the field. So the field is not scratch storage. It holds the state as of the last frame, and it is what makes OnStateChange fire once per change. The comment above the check already says "last frame's state", but the name "Temp" points the other way and invites someone to reuse or reset it casually.

I'll rename the field to `mstateChildLast` and update its three uses in Update: the comparison, the argument passed to OnStateChange, and the assignment. The order of argument and assignment stays the same, so behaviour is identical. The field is private, so nothing outside the class should reference it, though a quick search is worth doing in case of reflection or serialized names. A test only needs to confirm that OnStateChange still fires exactly once per state change, with the correct previous state.